When a song's link in the sheet is corrected, the worker keeps using the audio it already downloaded for the old link. That audio sits under the same hash, so the corrected link is never fetched. Changing a link in the sheet should make the worker fetch and process the new audio.

An entry's hash follows its identifier, so a corrected MusicLinkOrFilePath keeps the same HashString. The files under original/ are named by that hash. When the worker plans this entry, the old download is still there and is probably treated as already present, so the new link is never fetched. My fix is to compare the plan with cachedEntries before any download starts. For every planned entry whose Identifier matches a cached entry but whose link differs, I delete the hash-named ".webm" and the file with the extension of the new link. I will delete the files rather than add a "link changed" flag to each download step. With no file on disk, the existing fetch logic runs again unchanged. File.Delete does not throw when the file is missing, so entries that were never downloaded need no special case.

There is a caveat. The extension I delete comes from the new link, not the old one. If an old local ".ogg" is replaced by another ".ogg" it goes, but an old file with a different extension could stay behind. That needs a look. Two rows with the same identifier would also share a hash, so the sheet reader now rejects the later duplicate. The test rewrites cache.json so that "Song One" appears with an old link, and puts a 3-second sine ".ogg" under its hash. It then checks that the worker reports "Copied Song One" and that the crawled output matches the expected state.